The Crow script is hard to follow because several private names say nothing about their purpose. The two idle animation constants are named ani1 and ani2, the boolean that controls whether a delayed fly-out should still happen is named flag, and the random roll in the idle-animation picker is named r. Anyone reading FlyIn, FlyOut or the wait coroutine has to trace usages to understand them. I want these names to describe what they hold, with behaviour left exactly as it is now.

Right now FlyOut sets flag to true and starts waitForTime. After waiting waittime seconds, the coroutine checks flag along with the body and animation state before playing the out sound and fly-out. FlyIn resets flag to false, and the comments say this is how a FlyIn during the wait cancels a pending fly-out. So flag really means "a fly-out is pending", and I'll rename it flyOutPending. The two idle clips, "idle_look_01" and "idle_ruffle_01", get constants named after the clips: idleLook and idleRuffle. That differs from the existing flyin and flyout constants, whose names do not match their clips. In playAnimition, r becomes roll.

This is a pure rename, so the logic stays byte-for-byte the same. The condition in waitForTime keeps its mixed && and || grouping. The Random.Range(1,10) call and the roll<5 threshold are unchanged, and the comment about the 4 in 9 chance only swaps in the new constant name. I'll also update the two comments that mention flag so they don't refer to a name that no longer exists. I'm leaving the misspelled playAnimition method and the public fields waittime and body alone. The method might be invoked by name from elsewhere, such as animation events or SendMessage, and that still needs a look. Renaming the public fields would risk breaking serialized inspector values.

All the renamed members are private to this class, so no other code should need changes. Testing is mostly about confirming nothing moved. The project should still compile. A FlyIn that arrives within waittime after FlyOut should still suppress the fly-out. Idle animation selection should still pick between the same two clips with the same odds.